When the master server returns an error page, the game's loading step fails while parsing it and the player gets stuck. A reverse-geocoding failure also breaks loading. Players should see the server-repair panel when the master server is down. The game should still load when the country lookup fails. JSON fields that hold null should read as text, not crash.

Right now LoadGame requests the master server. After the request it passes msWWW.text straight to JsonMapper.ToObject without checking msWWW.error. When that address answers with a "Not found" page, parsing that text probably throws and the coroutine dies. I will check the error first, open the "ServerRepair" panel through OpenPanel, and stop. I am not going to retry here, because a broken master server is not a passing problem. For the country lookup, reverseGeocodeResult.LoadXml runs outside the try block, so bad XML escapes the existing handling. Moving it inside lets the game go on to the scene and leave LocationGPS unchanged. JsonToValue.Get calls ToString on json[_name] even when that entry is null, so I will return the text "null" for it.

While I'm here, the retry when the blob save fails should wait five seconds first, so it does not loop hot. UpdateGame should open the iOS update link on UNITY_IOS. The tests should pin down three things: an error URL shows "panel: ServerRepair" with no host errors, a failed lookup still reaches Scene_2 with LocationGPS still 0, and a null JSON value passes JsonToValue.Null.